Registry handles that the settings code opens under HKLM are never released. Saving settings and the two places that load settings from the machine registry each open a key and leave it for the garbage collector to finalize. A long-running process or repeated save/load cycles keep native handles open longer than needed. Each key should be closed as soon as its block finishes, whether the block succeeds or throws.

Right now the save path gets a RegistryKey from Registry.LocalMachine.OpenSubKey(LocalRegistryPath, true). If that returns null, it falls back to CreateSubKey with ReadWriteSubTree, then calls SetValue on the key. Both load paths call OpenSubKey(LocalRegistryPath, false) and read values through keyLocMachine. In all three places the variable is a plain local and nothing disposes it. RegistryKey wraps an unmanaged handle, so it stays open until finalization. If SetValue or a read throws, the catch blocks only log, and the handle leaks along that path too.

The smallest fix is a C# 8 using declaration on each of the three locals. That disposes the key when the enclosing try block ends, on both normal exit and exceptions. I don't need explicit Close calls or try/finally nesting. It also handles null, because a using declaration skips Dispose when the value is null. The save path already guards with key?.SetValue, and the load paths presumably check for a null key, so a missing key still behaves as before. I should confirm that nothing inside these blocks hands the key out or uses it after the block, and that the project's language version supports using declarations. Other registry opens elsewhere in the project should probably get the same treatment. A test could run save then load repeatedly and assert that the values round-trip. Leaking handles is hard to assert directly.